The XML doc comments in the service-order module, and in the other shared modules, are written in Portuguese. Developers who don't read Portuguese can't follow them in IntelliSense. Translate them into English, keeping the meaning and the parameter names exact. User-facing message strings should stay as they are.

Today the module summary and the summary of enviaEmailOS are in Portuguese. They say that the function sends pMensagem as HTML, with pAnexo when given, to pPara through the SMTP server from the parameters, with a copy to the company. They also say it returns an empty string on success and otherwise the reason. I keep all of that in the English text. I keep identifiers such as pMensagem, pAnexo and pPara unchanged so the cref-like mentions still line up with the signature. I also keep the "" return convention stated exactly, because callers probably test for it.

The runtime strings, such as "O cliente não possui e-mail válido", are shown to end users, so I leave them in Portuguese. Translating them would change behavior, not just documentation. Since only comments change, there is no behavior to test. A build that confirms the XML docs still parse is enough. Other modules, such as modServicos, get the same treatment for consistency.